The main window code is harder to read than it should be. The flag that marks automatic folder conversion as running is spelled "IsAutoProccessing". Several temporaries have meaningless names, such as `i` for the parsed auto threshold and `tmp` for the split poster entry. There are throwaway locals that only feed the next line, and a cast of a value that already has the target type. The settings window keeps its language lookup in a field called `ll`. I want these cleaned up so the code reads clearly, with no change at all in what the application does.

This is a readability pass on MainWindow, plus a matching rename in SettingsWindow. The boolean `IsAutoProccessing` has a misspelling. It is read in the auto-conversion scheduling path, where a true value makes the method return early. `startAutoConversion` sets it to true, and the auto completion handler clears it. The fix is to rename it to `IsAutoProcessing` everywhere. It is a private field, so the compiler will flag any use I miss within this class. A bare `bool` field declared in the class body is private, so I don't expect references elsewhere, but a quick search of the project is cheap and worth doing.

In the routine that builds a pending auto item, `Int32.TryParse(threshold, out i)` writes into a variable named `i`. I'm renaming it to `parsedThreshold`. The comment above it names the variable, so it has to change too. The comment says a failed parse leaves zero, so a blank or non-numeric threshold accepts every file with a positive duration. That behaviour stays exactly as it is. I'm only renaming, not adding validation. In the poster loader, `tmp` becomes `parts`. It still indexes `[0]` and `[1]` after splitting on ':'. An entry without a colon would still throw there, and that is outside the scope of this pass.

Several one-shot locals can go. In the log-size check, `length` exists only for a single comparison, so I compare `fileInfo.Length > 300000` directly. In the batch start, the first list item is cast and handed straight to `startConversion` without the intermediate `c`. In the selection label, `destButtons.getDestination().name` can be formatted inline. In that branch the earlier check has already handled the "nothing selected" case. The cast `(ConversionItem)c` in `onConversionCompleted` is redundant, because the parameter is already a `ConversionItem`, so the plain assignment replaces it. I'm leaving `item` as a local rather than reusing `c`, so the body of that method stays untouched. Each of these inlinings keeps the evaluation order of the original code, and none of the expressions is evaluated twice.

In SettingsWindow, the field `ll` becomes `languageLookup`. The rename covers the constructor, the combo-box population loop, and the save path that calls `FindISO6391Code`. In the loop, `FindCode(name)` is still called twice for each language that passes the check, once for the check and once for the `LanguageItem`. I could reuse `code`, but I'm keeping the rename purely mechanical.

There is nothing new to unit-test, since behaviour must not change. The checks that matter are these. The project has to compile with no remaining references to the old names. Starting an auto conversion while one is running should still return early. A blank threshold string should still store zero in `AutoThreshold`. A log file larger than the limit should still take the trimming branch. It would also be good to run a conversion by hand and reopen the settings window to confirm the language list still fills and the selected language still saves.